On the old measurement monitor screen, the correct button, the fixed-term button and the label of the setting button stay the same whether monitoring is running or stopped. Operators then see controls that do not fit the current state. When monitoring is running, correction and period changes should be available. When it is stopped, they should be unavailable, and the setting button should read as a test run.

In the method that refreshes the monitor display, one branch runs when there is a communication start time, that is, when monitoring is active. It sets lblMonitorTime from getDateTime and calls SetInitialHedder. The other branch handles the stopped state. It shows startDateYY and calls SetInitialHedder_Dental. Neither branch touches btnCorrect, btnFixedTerm or btnSetting, so those controls keep whatever state they started with. The operator can press Correct while stopped, or miss the period-change option while running.

I set the controls in both branches rather than only one. The display can move between the states, so each branch has to fully decide how the controls look. In the active branch I enable btnCorrect, show btnFixedTerm and label btnSetting with OldMeasMcMonitorForm_BtnLabelChangeSetting. The stopped branch does the reverse and uses OldMeasMcMonitorForm_BtnLabelTestRun. Both resource strings need to exist in Resources. That still needs checking, along with any designer defaults or other code that may change these buttons. A test should switch between the two states and check the enabled state, the visibility and the label text each time.